Dragging files from the desktop, or anything else that is not a list of images from the application, onto the photo view breaks it: the drop handler uses a null list. Such drops should be ignored quietly, and normal image drags should work as before.

In the drop handler, imgList is read as imgList.Count straight away. It decides between showing one picture, unless it was dropped on itself, and switching compare mode on for several. When the drag data is not our image list, for example files from Explorer, imgList is null, so a NullReferenceException is probably thrown. ChangeStateOfImageList also runs a foreach over in_imageList without checking it, so any caller that passes the result of the same drop extraction fails the same way.

I want the simplest fix that matches the intent, which is to ignore foreign drops. An early return when the list is null does this in both places. I could instead try to accept desktop files as images, but that is a new feature and not a repair. The guard in ChangeStateOfImageList protects every caller, not only this one handler. A test should drop non-image data and expect nothing to happen and no exception. It should also check that drops of one image and of several still behave as before.